The FTP server's listener worker has two loose ends. First, shutting it down can race with a connection being accepted at that moment. Dispose walks the thread and worker lists while run may still be adding to them, so a just-accepted session can be missed or the walk can fail. Second, when binding port 21 fails, the worker still appears to be running even though it never accepts anything. Shutdown should be reliable, and a failed start should be visible as not running.

Right now run accepts a client, starts a background thread for the ControlWorker, and then appends weak references to this.threads and this.workers with no synchronisation. Dispose calls Stop and then enumerates both lists, aborting live threads and disposing live workers. Stop probably does not wait for run to exit. So the accept loop can add an entry while Dispose is iterating. That either throws on a modified collection or leaves a fresh session out of the teardown. I'll guard both lists with one lock, taken on this.threads, around the paired adds in run and around both loops in Dispose. Using a single lock keeps the two adds consistent with each other, and there's no need for a separate lock object or a concurrent collection. Any connection added after Dispose releases the lock can still slip through, but it can no longer corrupt the enumeration.

The outer catch in run swallows the exception when the TcpListener can't bind the given address on port 21. bRunning stays as it was, so callers think the server is up. Clearing bRunning in that catch makes the failure observable, and I'll update the comment to say so. The inner per-connection catch is left alone.

To test this, call Dispose while clients connect in a loop and expect no enumeration exception. Also start two workers on the same address and check that the second reports not running.